The game's backend requests are still made over plain HTTP. The login, sign-up, OTP, profile, KYC, withdrawal, payment, tournament and other service addresses all use that scheme. Builds that refuse unencrypted traffic cannot reach these services, and account and payment data should not travel unencrypted anyway. Every backend address the client uses should use HTTPS, with the same hosts, ports and paths, so existing calls keep working against the encrypted endpoints. The help and support pages already use HTTPS and should stay as they are.

Right now `GameConstants` holds every backend address the client talks to. `COMMON_API_URL` and `COMMON_API_URL_` are base addresses on two ports. `GAME_URLS` is a long array of full endpoint strings. `NORMAL_GAMES_URL`, `TOURNAMAMENT_URL`, `PAYMENT_BASE_URL` and `PAYTM_PAYMENT_URL` are separate bases. All of them start with the plain `http` scheme. Only `How_To_play_URL` and `Support_url` already use `https`. `GAME_PORTAL_URL` is an empty string. The request is to move the backend traffic onto HTTPS, and the cause is simply the scheme written into each literal. The HTTP layer probably sends whatever string it is given, so the constants are the place to fix it.

The smallest change that does this is to rewrite each literal's scheme to `https` and change nothing else. I thought about two alternatives the code itself invites. The first is to build the `GAME_URLS` entries from `NORMAL_GAMES_URL`, `TOURNAMAMENT_URL` and the PHP base, so the scheme lives in one place. That is attractive, but the array mixes at least three hosts and two path styles. Restructuring it risks shifting entries, and callers probably index `GAME_URLS` by position. The second is to allow cleartext in the platform build settings. That is the opposite of what is asked. So I keep the array's length and order exactly as they are, including the two identical `getTournaments` entries at different positions. Only the scheme of each string changes.

There is one edge case to check carefully. Most entries name an explicit port, and that port stays the same; the server simply has to speak TLS on it. The KYC, withdrawal and payment entries, along with `PAYMENT_BASE_URL` and `PAYTM_PAYMENT_URL`, carry no port at all. Switching their scheme therefore moves them from the default HTTP port to the default HTTPS port. That is a real behavioural difference, and the PHP hosts must answer there. The hosts are bare IP addresses, so the servers will also need certificates that are valid for those addresses. Otherwise every request fails TLS validation. Both of these are deployment concerns outside this file, but I need to confirm them before shipping.

The empty `GAME_PORTAL_URL` stays empty, since there is no scheme to change. The two help URLs already use HTTPS and stay as they are. Nothing else in this class looks scheme-dependent.

Other code still needs a look for anything built independently of these constants. That includes socket or websocket connection strings, which might use a `ws` scheme, and any code that compares a URL prefix or concatenates its own `http://`. Any certificate-handling override or custom download handler also needs checking, because it could now reject or wrongly accept these endpoints. If platform network configuration currently whitelists cleartext for these hosts, that exception can probably be dropped later. I would not bundle that into this change, though.

A test should check three things. Every non-empty entry in `GAME_URLS` and every URL constant in `GameConstants` should begin with `https://`. The array length should be unchanged. Each entry's host, port and path should match what it was before, so index-based lookups return the same endpoint. A quick manual pass should also hit at least one endpoint per host: the port 3001 API, the tournament service on 3032, and the portless PHP paths. That confirms TLS actually answers on each of them.